The test classes name their methods and summaries after numbered "jobs". Examples are Job28_AreaTransfers_... in AreaTests and the summary "Jobs 28 to 31: area transfers, background, push brick and one-way trip." These numbers come from a work list that no longer means anything to someone reading the suite. They clutter test runner output and make the names harder to scan. I want the test names and class summaries to describe only the behaviour under test, with no job numbers. That way the suite reads on its own and nothing needs renumbering when tests move.

In AreaTests every [Fact] method starts with a JobNN_ prefix. Job28 covers the two area transfer tests, Job29 the background test, Job30 the push brick test and Job31 the one-way trip test. The class summary also opens with "Jobs 28 to 31:". The part of each name after the prefix, such as AreaTransfers_SendNextPosWalksInThenTeleportsUnderTheCurtain, already says the feature and the expected behaviour. The number adds only a link to an outside ordering. BossTests, MapTests and LevelTests use the same scheme with their own ranges, so the cleanup should cover them together and leave no mixed convention.

The fix is to remove the JobNN_ prefix from each method name and the "Jobs X to Y:" lead-in from each summary. The descriptive part stays exactly as it is, and no method bodies change. I could keep the grouping some other way, for example with xunit traits or by sorting on a category. But nothing in these classes seems to need the numbers. The class split (area, boss, map, level) already groups the tests by theme, so adding new structure would be solving a problem that doesn't exist. I also keep the capitalisation of the summaries tidy once the prefix is gone, so "A level scene, ..." and "The boss levels." read as sentences.

The main edge case is name collisions after the prefix is stripped. Two methods that differed only by job number would clash. In AreaTests the stripped names stay distinct because the descriptive parts already differ, and the same holds for the shared prefixes such as the two AreaTransfers_ tests. Anything that filters tests by the old "Job" names, such as a runner filter or a CI script, probably needs a look. No behaviour changes. The same tests should still be discovered and pass under their new names, and that is all a run needs to confirm.